The managed OnBitmap wrapper is missing basic functionality. It cannot be built around an existing native ON_Bitmap pointer, either read-only or owned, the way other OpenNURBS wrappers can. It also gives no way to read the bitmap's dimensions or layout. Callers need to wrap native bitmaps and query their width, height, bits per pixel, scan-line size and image size.

At the moment OnBitmap holds m_ptr and ConstNativePointer, plus a comment describing how it keeps itself and the OnObject level pointing at the same native object. Nothing lets the class be constructed from an ON_Bitmap pointer, and it exposes no bitmap queries. Sibling classes such as OnGeometry, OnGroup and OnLinetype are getting the same pair of internal constructors. The first takes a pointer and an owner, treats the wrapper as const, and leaves m_ptr null. The second takes a handleDelete flag, sets both pointers, and passes everything to the OnObject base as an ON_Object*. I am following that pattern rather than inventing a separate factory, so the wrappers stay uniform. I am also adding a protected ValueType constructor for derived types, matching OnGeometry and OnSurface.

All the accessors (Width, Height, BitsPerPixel, SizeofScan, SizeofImage) only read. They go through ConstNativePointer into the corresponding Module1 functions, so they also work on a const-only wrapper where m_ptr is null. A test should check two things. First, the const constructor leaves m_ptr null while ConstNativePointer is set. Second, each accessor returns the native values for a bitmap with known dimensions. The Module1 entry points probably still need adding or checking.